The Android app does not respond to push notifications from Firebase. When a user taps a push notification, whether the app is closed or already running, the tap is not passed to the push plugin, so the message never reaches the app. Tapping a notification should open it in the app.

The Android activity's OnCreate only sets up Xamarin Forms, records whether Vipps launched the app through SetLaunchedFromVipps, and loads App. OnNewIntent does nothing but the Vipps check. When a Firebase push notification is tapped, its data arrives in the activity's intent. Nothing forwards that intent to the push plugin, so the plugin never raises its events. The plugin is being initialised in an application class, and App subscribes to OnNotificationReceived, but that only covers the received side.

I'll call FirebasePushNotificationManager.ProcessIntent in both places, next to the Vipps handling. In OnCreate it goes after LoadApplication, because App's static constructor attaches the handler and App has to exist first. OnNewIntent covers a tap while the activity is already alive. A launch with no push data should leave the Vipps flag unchanged. For testing, a tap from the cold and warm states should each reach the plugin once, and a Vipps return should still work.